The Settings page and the instance properties page each carry their own copy of the logic for picking a Java home, both for choosing from detected runtimes and for browsing to a java executable. The two copies can drift apart. Both pages should keep the same behaviour while sharing a single implementation, so that fixes and tweaks only need to be made once.

Right now SettingsPageModel and InstancePropertiesPageModel both hold a DetectJavaHome command and a BrowseJavaHome command with the same bodies. DetectJavaHome builds a RuntimePickerDialogModel and a RuntimePickerDialog, starts ScanAsync without awaiting it, pops the dialog through the overlay, and takes the candidate's Home. BrowseJavaHome gets the TopLevel from the TextBox, opens a file picker titled with InstancePropertiesPage_RequestJavaTitle, and maps the local path through HomeOf. The only real difference between the pages is the property they write: JavaHome in one, JavaHomeOverride in the other. RuntimePickerDialogModel already owns HomeOf and the scanning, so it is the natural home for both flows.

I'm adding two static methods to RuntimePickerDialogModel. They return the chosen home, or null when the user cancels, picks nothing, or there is no top level or local path. Returning a value instead of taking a setter callback keeps the methods independent of either page, and each command shrinks to an assignment that falls back to the current value with ??. That keeps today's rule that cancelling leaves the field alone. The model file needs the Avalonia, dialog and service usings, and the settings page drops the ones it no longer uses along with its Texts helper. Tests should check that a cancel leaves the property unchanged, and that picking a bin/java file yields the folder above bin.